Responses whose fields are declared as arrays of a type other than the deserializer's own value type, or as arrays of primitives such as string[], do not deserialize into that declared array type. Callers, such as annotate's use of daemon responses, probably need these fields back with their declared types.

Today the array branch builds an array of expectedType's element type and then casts it to Value[]. That cast only holds when the element type is Value or derives from it, through array covariance. Any other declared element type throws before the elements are copied. The primitive branch hands back PrimitiveDataArg.Value as is. For an array of primitives that is an object[], which will not go into a field declared as string[] or similar. My fix keeps the created array as a plain Array and copies into it through the non-generic ICollection.CopyTo, so the element type no longer has to be Value. I do not want to special-case Value-derived types.

In the primitive branch, I convert only when the value really is an object[] and expectedType.IsArray. I create an array of the declared element type and copy into it with Array.Copy. Scalars, nulls and non-array targets stay untouched. Array.Copy casts or unboxes each element, so a mismatched element, for example a boxed long going into an int[], probably throws rather than converting. That still needs a look if numeric arrays occur. Empty arrays come out as zero-length typed arrays. A test should pin down that a string array comes back as string[] and that an array of non-Value elements deserializes.